When I rerun model change detection in the solution manager wizard, changes from an earlier run are still around, and after a failed detection a stale selection snapshot is left behind. Each run should start from a clean change list, and a failure should leave nothing that looks valid.

During change detection the wizard builds an ObjectInfo for the ImplementationProject keyed by the model's ID and stores it in _changedRootObject. It then walks ScenariosTreeItems and probably appends to _changes. Nothing resets _changes before that walk, so a second detection run either adds to the old entries or depends on some earlier setup. I'll give _changes a fresh List<IChange> right after setting the root object. That way the list always matches the root it belongs to, and I don't have to chase down every place that might have set it up.

In the catch block the code sets HasError and StatusMessage to Resources.DetectModelChangeFailed, but _selectedObjectsSnapshot stays as it was. Later logic could mistake it for a valid selection, or skip a later detection because it looks unchanged. I'll set it to null there. Tests should check two things: running detection twice gives no duplicate changes, and after an exception the snapshot is null with HasError true. I still need to confirm where _selectedObjectsSnapshot is read, so that null is handled safely there.